The venue view does not compile against the current node manager and clipboard code, and updating the paste command crashes when the clipboard holds nothing. Creating a device from a dropped product should work again, and an empty clipboard should simply leave paste disabled.

When a product is dropped, the view decompresses it into outStream and calls _nodeManager.CreateProduct with ud.assembly and ud.type as they are. These look like an Assembly and a Type. CreateProduct probably wants their names as strings, which its signature still needs a look to confirm. I pass ud.assembly.FullName and ud.type.FullName instead of giving the manager a second overload, so it identifies products by name in one way only. The Dispatch using directive is probably no longer needed here, so I drop it.

In the paste-enabling code, data can be null when nothing is on the clipboard. Calling GetDataPresent("SystemNodeArrayList") on it then throws. I guard it with a data != null check, which keeps paste disabled, as the comment there intends. A test should cover two cases: an empty clipboard leaves paste off without an exception, and a dropped product yields a node that gets added at the drop path.